The world tests never check the inn. Nothing shows that talking to the Harbor Town innkeeper and accepting a bed actually heals the party. Nothing shows that the night puts the leader back in the square where he came in, or that declining leaves everything as it was. A regression in the dialogue, the night's cutscene or the return transition would go unnoticed. We want an end-to-end test that walks up to the innkeeper, answers both ways and checks health and position afterwards.

The test suite already has helpers for teleporting into a room, walking, confirming and waiting on arrival. It has no way to hold a conversation. Talking needs two pieces. The first walks the leader up to the named person from the south, waits until that NormalNPC is idle, confirms, and then waits for the dialogue window to be active with the expected text. The second finds the choice Button whose child Text matches a label and clicks it. Both poll with Engine.RunUntil and an explicit frame limit so that a broken dialogue fails the test instead of hanging it. The dialogue GUI is found with FindObjectOfType and is not cached, because the scene changes across the night.

The scenario runs both branches in one test. It first lowers the leader's Health to 10. Answering "No" must end the dialogue and leave the health at exactly 10 after the square is re-entered. Answering "Yes" should start the inn's night cutscene. I detect the cutscene by the leader going inactive. After that the party should arrive back in the square at full MaxValue health.

The part I most want pinned down is position. The night's EndCinematics uses an empty TransitionData, so the world probably falls back to the last entry point. That means the leader should stand at Arrival of the fast travel portal, where we teleported in, and not where he stood talking. Asserting that exact position guards the fallback. The inn dialogue, the cutscene prefab and its resource registration need to live in the shared explore setup so that the test can rely on them.